The free-text search in this controller's filtered listing builds a broken condition. When no other conditions exist, it yields a query starting with OR. When other conditions exist, the search terms widen the result set instead of grouping with them. Searching by item code or batch number should work alone and alongside other filters.

Right now, when `RequestTools.GetFilterValues(Request)` returns a non-empty first value, the code appends " OR UPPER(T2."U_ItemCode") like ... OR UPPER(T2."U_DistNumber") like ..." straight onto `where`. If `where` is empty, the string begins with OR, which is invalid SQL. If `where` already holds something, the OR clauses sit ungrouped. The `status` condition built next is probably joined with AND, and by precedence it then binds only to the last LIKE, so the status filter leaks.

I'll build the search text on its own first. If `where` is empty, it becomes the parenthesized search. Otherwise I wrap the whole thing as (where OR search). I'm keeping the OR meaning rather than switching to AND, because the existing code clearly intends the search to be an alternative to the prior condition. I'll keep the quote doubling as it is. I still need to check how the status clause is appended after this block. A test should cover four cases: search only, prior condition plus search, search plus status (status must limit every match), and a value containing a quote.